In MoveIntoPlace, the variable named `first` actually holds the most recent refused move, not the first one. A comment has to apologise for the name. Readers of this retry-and-copy fallback get misled about which exception's message ends up in the error text. The name should say what the variable holds, and behaviour should stay exactly the same.

MoveIntoPlace tries File.Move with overwrite up to four times. Each time it catches IOException or UnauthorizedAccessException, it assigns the exception to `first` and sleeps 150 × (attempt + 1) ms. After that it falls back to File.Copy. If the copy throws, the method raises an IOException built from ProtectedFolderMessage(path) plus the message of `first`, or the copy's own exception if `first` is null, with the copy exception as inner. Since `first` is overwritten on every refusal, it is really the last refusal. The existing comment says as much ("Despite its name…").

I could make the code match the name by assigning only when it is still null. That would change which message users see, and this is meant to be a pure rename. So I'll rename it to `lastRefusal` in the declaration, the assignment and the throw, and reduce the comment to stating which message is appended. The null-coalescing fallback never applies when Move fails with an exception outside the filter, since that escapes before any copy. No test should change: the exception text and inner exception stay identical. It's worth checking that nothing else in the file mentions `first`.